On the manage-tags page, opening the tag actions (rename, recolour, delete) currently requires the user to already have a specific tag in hand, because the action is bound per tag. We want a single entry point where the user first picks a tag by name from a list presented by the page. The chosen tag should then open the same actions menu as before. This keeps the page model free of UI picker code and lets any view supply the selection prompt.

Today the TagActions command takes a Tag parameter, stores it in SelectedTagForActions and invokes ShowTagActionsSelectionRequested. Whatever triggers it must pass the tag itself, so there is no way to start from "pick a tag" when no tag is bound. The page model already delegates prompts to the page through the *Requested callbacks, but a selection list that returns a value fits a request/answer exchange better, and the page model already depends on the MVVM toolkit, so I'll use WeakReferenceMessenger for this.

I'll replace TagActions with a parameterless SelectTag command that sends a ShowTagSelectionMessage carrying the tag titles as an array. In the constructor I register for TagSelectedMessage. The handler looks up the tag whose Title matches m.TagName, puts it in SelectedTagForActions, and invokes ShowTagActionsSelectionRequested so the existing actions flow continues unchanged. The two message types still need to be defined, probably as records next to TagUpdateInfo. The page has to subscribe to ShowTagSelectionMessage, show a picker, and send TagSelectedMessage back. Any XAML bound to TagActionsCommand must move to SelectTagCommand.

There are a few edge cases. Matching by title means duplicate titles pick the first one. If the user cancels, the page probably shouldn't send a message at all, because a missing match leaves SelectedTagForActions null while the actions callback still fires. That path deserves a check. The weak registration lets the model be collected, but a second page model instance would also react to the same answer. Tests should cover two things. First, sending TagSelectedMessage with a known title sets SelectedTagForActions and raises the callback. Second, SelectTag sends every current title.